The mods hangar services (community-folder detection, manifest reading, import normalisation) and the X-Plane and DCS adapters all write their diagnostics through a separate static logger holder instead of the application's main logger. Logging therefore has two entry points, and if that holder is not wired to the same sink, these warnings and verbose messages may never reach the app's log. All mods hangar logging should go through the one application logger. Categories, message codes and wording should stay exactly as they are, so existing log filtering and support lookups keep working.

Right now every diagnostic in this service goes through `HcLog.Logger?.LogWarning(...)` or `HcLog.Logger?.LogVerbose(...)`, always under `LogCategories.ModsHangar` and with an MH code. The calls cover the UserCfg.opt parsing (MH-2113), the detection chain in the default-target lookup (MH-2104 through MH-2112, ending in MH-2108 "No MSFS installation detected"), manifest metadata and dependency parsing (MH-2301, MH-2102, MH-2103), framework detection (MH-2201), and the import normalisation branches (MH-2202 to MH-2205). Each one reaches the logger through `HcLog`, not through the application object.

The need is consolidation. The rest of the app logs through `App.Logger`, so `HcLog.Logger` is a second path to what should be one sink. If the two ever drift apart, for example if one is set during startup and the other is not, the null-conditional call drops the message silently. That is the worst failure for these messages, because "No MSFS installation detected" or a failed UserCfg.opt parse is exactly what someone needs when support asks why the default target is empty.

I'll point each call at `App.Logger` and leave everything else in the call alone: the `?.` operator, the category argument, the MH code and the interpolated text. I could instead make `HcLog` forward to `App.Logger` and leave the call sites as they are. That would be a smaller edit, but it keeps two names for one thing and leaves the indirection for the next reader to untangle. Changing the call sites directly is mechanical and easy to review, and it lets `HcLog` be retired later if nothing else uses it. Whether anything else still does is something I'll check with a project-wide search.

I'm keeping the null-conditional on purpose. Some of these paths are static helpers, such as the default-target lookup and `TryGetCustomCommunityPath`, and they may run before the application logger is assigned or inside unit tests that never assign it. With `?.` those runs stay no-ops instead of throwing. I also need to confirm that `App` resolves from the `HangarControl.Services.ModsHangar` namespace. If it lives elsewhere, a using directive or a qualified name is needed. I won't assume either way.

The same swap has to happen in the sibling files that share this logging path. The X-Plane adapter logs MH-2301 to MH-2308 with the literal "ModsHangar" category. The DCS adapter logs MH-3001 to MH-3011. The hangar persistence code uses `nameof(ModsHangar)` for the save failure (MH-2009) and the rename codes. In those files I'll keep the category argument exactly as written, literal string or `nameof`, so nothing about filtering changes. Normalising categories is a separate concern. Once everything is switched, a search for `HcLog.Logger` should come back empty in the mods hangar area.

For tests, I'll assign a recording logger to `App.Logger` and then check three things. First, the default-target lookup on an environment with no known folders records a warning with code MH-2108 under the ModsHangar category. Second, a malformed manifest.json in the dependency reader produces MH-2103 and an empty result. Third, a UserCfg.opt pointing at a missing folder produces MH-2113. A separate test should leave `App.Logger` null and confirm these same paths run without throwing and return the same values as before, which pins down the null-safe behaviour.